Several test names in the SydaTia.Tests suite carry a leftover "J19_" or "J20_" prefix, while other tests in the same file have no prefix. The prefixes add noise to test output and confuse readers. Tests should be named only by the behaviour they check.

Four [Fact] methods in this test class still start with a prefix. Three use J19_: the server reading type and message, the client sending ASCII and reading a pack, and the message handlers by number. One uses J20_: entities ticked by the gameplay loop. What J19 and J20 mean is unclear, and nothing in the names or bodies uses them. The rest of each method name already describes the behaviour, so I only strip the prefix. The bodies, WithServer, WithClient, Game.Start and the asserts stay as they are.

Because these are xUnit facts found by reflection, renaming them does not change how they are discovered or run. Any filter, CI script or documentation that refers to the old prefixed names would stop matching, so that probably needs a search across the project. Other test files may use the same prefixes and should get the same cleanup. There is no new behaviour to test. The check is simply that the suite builds and these four tests still run and pass under their new names.